The doors game widget still imports its Autofac factory, event-bus slot and remote-resource helpers from the old `SM.*` namespaces. It also subscribes to slot activity updates on the `SM.Machines:SlotActivities` channel. Those libraries and the event-bus publisher are moving to the `BRITEVEX.*` names. The widget needs to follow that move so it keeps compiling and keeps receiving `SlotActivitiesUpdated` events.

Right now the widget pulls `SM.AutofacExtensions.Factories`, `SM.EventBusExtensions.Slots` and `SM.RemoteResourcesExtensions.Assets`, while its DoorsGame, PickGame and Widgets imports are already under `BRITEVEX`. Alongside the pick-game messaging handlers, it subscribes to `SlotActivityContext` on `"SM.Machines:SlotActivities"` / `"SlotActivitiesUpdated"` with `HandleSlotActivitiesEvent`. The shared libraries are being renamed to `BRITEVEX.*`, so the old using directives will stop resolving. The channel string matters even more. The same rename is being applied to the other slot-activity subscribers (SlotoCards, Clans eligibility, MegaBonus, BlastGame, Machines in-apps), so the machines side probably publishes under `BRITEVEX.Machines:SlotActivities` as well. If this one subscriber kept the old address, it would compile but silently never fire.

I'm doing a straight rename of both the namespaces and the channel prefix. I'm not adding an alias or a dual subscription, because every other consumer moves in lockstep and a second address would only hide mistakes. The event name `SlotActivitiesUpdated` and the handler stay unchanged. The `SF.*` and `XLog` imports are separate libraries and stay as they are. Any remaining `SM.` literals elsewhere in the project still need a search. A test should publish a slot activity on the new channel and check that `HandleSlotActivitiesEvent` is invoked.